The task editor assembly does not build because of the code that sets up the profiler watch node's timing and coverage icons. Engine cannot be resolved, and the images are created through a call that does not exist. The project needs to compile again so the profiling watch tree can show its two icons and the new task editor tests can run.

ProfilingWatchNode imports PELTELOR.ElreVia.Core.SystemInstances with a plain using directive. SystemInstances is a class, not a namespace, so that directive is an error. Its static members, such as Engine, are then not visible unqualified, and Engine.ResourceManager.GetIcon does not resolve. The static setup code also calls Image.FromHicon. FromHicon is defined on Bitmap, not on Image, so that call fails too.

I could prefix every use with SystemInstances.Engine, as the new ProfilingMessage does. That means touching each use in this file. Turning the import into using static fixes them all at once and leaves the rest of the file alone. I'll keep it next to the other Core imports. For the icons, Bitmap.FromHicon(icon.Handle) returns a Bitmap. That still assigns cleanly to IMAGE_TIMING and IMAGE_COVERAGE if those fields are typed as Image, which I still need to check. I also need to look at whether any other file in the project has the same bad using or the same Image.FromHicon call. A test should pin down that the assembly builds and that both static images come out non-null from the embedded icon resources.